When a music root folder is temporarily unavailable, for example an unplugged drive or a moved folder, a scan treats it as empty. All its stored files then look removed and lose their ids. A missing root should instead leave the stored files and ids untouched until the folder comes back.

Right now BuildAsync on the file tree just returns when Root.DirectoryInfo doesn't exist. The tree therefore comes out empty, and whatever compares it against the store probably takes that as every file having been deleted. Unreadable subfolders stay empty as well, but that is a smaller, separate matter. I'm leaving it alone. A missing root is the case that wipes out a whole library. So I'll make BuildAsync throw a DirectoryNotFoundException that names the path. That way a caller can't quietly mistake "absent" for "empty". Returning a flag would be easy to ignore.

Throwing alone isn't enough, because the scanner would then just fail. So RootDirectoriesToIgnore, in the scan-all case, should list the cleaned root directories whose folder doesn't exist. Those are skipped and their stored files are kept. The existing "missing root gives an empty tree" test becomes an assertion that it throws. An end-to-end test should run a start, move the music folder away, start again, and check that the stored ids stay the same. After moving the folder back, a third start should still find the two files with the same ids.